The test comments across the suite still cite job numbers and sections from planning documents, such as "J32", "J54, J38", "JOBS-lobby.md J53" and "JOBS-start-login-admin.md C0-C10". Those references mean nothing to someone reading the tests alone. In places they even collide: J32 is both the tutorial and the equipment list in different files. I want each test's comment to describe the behaviour it pins down in plain words, with no pointers to the job lists. The tests themselves should stay exactly as they are, so the comments read correctly on their own and stay accurate whether or not those documents are kept.

Today the tutorial tests file opens with a header saying it covers "the first-play tutorial (JOBS-battle-tcp.md J32, JOBS-lobby.md J53) and the lobby's tutorial hints (J54)". Almost every test comment below it starts with a tag: "J32 moves:", "J32 attacks:", "J32 weapon swap:", "J32 mining:", "J32 end:", "J54:", "J54, J35:", "J54, J38:". After each tag comes a sentence that already says what the test checks, for example that reaching the marker brings the monster and stops the player.

The problem is that the tags point outside the code. A reader has to open a separate document to learn what J32 means. The numbering is also ambiguous across files. In the lobby item tests, "J32" labels the equipment list test, while here J32 is a tutorial job from a different document. The labels confuse more than they help, and they go stale the moment the documents change.

I will strip the tags and keep the descriptive text. Where a tag was the lead-in, I will turn it into a short plain phrase so each sentence still reads: "Moving:", "Attacking:", "The weapon swap:", "Mining:", "The end:". Where the tag just preceded a full sentence, I will capitalise that sentence's first word instead, as in "A new account plays the tutorial first…" and "The lobby shows one tutorial hint at a time…".

I considered keeping the job numbers and adding a glossary or a link to the documents instead. That would keep the dependency on outside files and still leave the clash between the two J32s. Dropping them is simpler. The descriptions are already enough to tell the tests apart.

The same cleanup belongs in the other test files with these tags. In the admin tests, the C0-C10 reference goes. In the lobby and lobby item tests, the J ranges and the §1 references come out of the headers, and the bare "// J32", "// J33", "// J34", "// J35" lines above tests are deleted outright, since there is no description to keep. In the login tests, A1-A5 and B1-B12 go. In the matching tests, the J1-J6 comment prefixes go. The scene registration comment also cites "JOBS-start-login-admin.md §0"; I will replace that with the scene's name, UpdateScene, so it still says where AssetUpdate and LoginManager live.

Some matching test method names carry the numbers themselves, such as J1_ModeButtonPicksAnOpenZoneAndConnects. Renaming them is a separate decision that would affect test filters, so I will leave the names alone and change only comments. I should also search the rest of the project for leftover "JOBS-" or "J<number>" references in comments and clean up any I find.

Nothing executable changes. The Fact and Theory attributes, the InlineData rows, and helpers like InLobby and Tap stay as they are. No new test is needed. The existing suite should build and pass unchanged, which confirms the edit touched comments only.